Efficiency lookup on the performance chart gives wrong or crashing results in several cases. A point lying outside the outermost efficiency curve is sometimes judged inside or outside incorrectly, so the wrong efficiency is assigned near the chart edges. When either the upper or lower maximum-efficiency curve is missing, the calculation throws instead of returning a value. When the cross-point search fails between two parallel curves while working downward, the fallback computes as if working upward. Efficiency values should be correct and robust in all of these cases, because they feed the displayed spectrum and pump selection.

The efficiency calculation works in chart coordinates. To decide whether calcPointInChart sits above the outer curve, several places build a closed polygon. They start at the top-left corner of _qhCurveBoundary, drop down to the curve's left end, follow the sorted curve, go out to the right edge at the curve's right end, and then return to the top-right corner. Then IsInPolygonRight tests the point. The corners are flow/head values, so wrapping them in ToChartPoint is right. The two side points are built differently: they take MinX or MaxX from the boundary but take Y from sortCurveInChart.First().Y or Last().Y, which is already a chart value. Passing that through ToChartPoint converts the head a second time. The side edges of the polygon then land at the wrong height, and points near the curve ends are misclassified.

The fix is to convert only the flow coordinate for those two points and keep the Y the curve already has. I'll build them as new FeatPoint(ToChartPointQ(MinX or MaxX), curve Y). I considered taking the raw curve points and converting the whole polygon once, but curveInChart and innerCurve are used in chart space elsewhere in the same blocks, so converting X alone is the smaller and clearer change. The same four-line pattern appears in three places: two around the curveInChart polygon and one around innerCurve. All three need the same correction or the behaviour stays inconsistent. I still need to check whether any other polygon builder in the file repeats the pattern.

The second problem is in the branches that compute wrkE from the two maximum-efficiency parallel curves. They call Math.Max(_maxEtaUpParaCurve.CurvePara, _maxEtaDownParaCurve.CurvePara) directly, with or without the + 0.1 depending on _isLargeMaxEtaCurveEnable or on an empty _cEtaCurves. Either curve can probably be absent, for example when only one side has been defined, and then this throws a NullReferenceException. I'll treat a missing curve as 0 inside the Max, so the other curve decides. A scheme with neither curve then yields 0 or 0.1, which at least does not crash. Whether a caller ever reaches this with both missing still needs a look.

The third problem is a wrong fallback. In the routine that finds cross points against largeEtaCurve and smallEtaCurve, an empty or null smallCrossPt or largeCrossPt hands off to CalcEta_TwoParrelCurve_Up_Any. From its context this routine is probably the downward variant, so the fallback should be CalcEta_TwoParrelCurve_Down_Any with the same arguments. I should confirm the enclosing method's name and direction before switching it, because an Up method that falls back to Down would be just as wrong.

Edge cases: if sortCurveInChart has a single point, First and Last coincide, and the polygon still closes. That is fine. ToChartPointQ has to use the same flow scaling as ToChartPoint's X, otherwise the side edges shift sideways. I'll check that the two agree.

Tests should cover a calc point just above and just below the outer curve near its left and right ends, where the double conversion used to move the side edges. They should check the classification and the resulting efficiency. Another test should build a scheme with only one of the up and down maximum curves and assert that a value comes back instead of an exception. A last case should force the cross-point search to fail on the downward path and confirm that the result matches the downward any-point calculation.